The TCP listener loop starts a new accept on every pass, even while an earlier one is still waiting. Because the wait is short, many accepts pile up at once. Separately, reading a message can request zero or negative bytes when its size is not known yet. Listening should keep only one accept pending, and reads should always request a usable amount.

The listening loop runs until CancelListening is set. On each pass it calls BeginAcceptTcpClient and then waits on that result's AsyncWaitHandle for waitTimeout. When no client connects within the wait, the accept stays pending and the next pass starts another, so outstanding accepts keep growing. I will keep the IAsyncResult outside the loop and begin a new accept only when there is none yet or the current one IsCompleted. Each pass still waits on the handle, so the loop keeps polling CancelListening at the same rate. Since completion runs through the ReceiveMessage callback, this should not change how clients are handled, though it would be worth confirming. A test should show that an idle listener has a single accept outstanding and that several clients connecting one after another are each accepted.

In the receive path, availableSize is ExpectedSize minus TextByteCount, and it is capped only when it exceeds Buffer.Length. If the expected size is still unset, the result can be zero or negative and produce a useless or invalid read. Also treating availableSize <= 0 as a case that falls back to the full buffer length covers this. A test should feed a message whose size header has not arrived yet.